Three methods in the all-claims view code (AllClaimsViewOnCreate, chh, chj) have XML documentation summaries that only record raw offset notes such as "+132" and "+372". Those notes end up in generated API documentation and IntelliSense, where they mean nothing to a reader. They should stay in the code as plain internal comments and drop out of the published docs.

At the moment AllClaimsViewOnCreate, chh and chj each carry a triple-slash summary block. Each block holds one terse line about byte offsets into the view structure: the claim list at +132 and the status text at +256, the status line appearing when +124 is set, and the page rows at +372. Since these are XML doc comments, they are fed into documentation output and tooltips. They read as notes about memory layout, not as a description of the API, and they are only useful to someone working on the method itself. I'll turn each one into a single-line // comment and keep the wording exactly as it is, so the layout hints remain for maintainers.

I could rewrite the summaries into proper API documentation, but the methods are internal, and the names chh and chj are unclear enough that I can't write a trustworthy description of them. Keeping the notes word for word is the honest option. The method bodies stay untouched, so behaviour does not change. No other files are changing, though they may need the same treatment; I still need to look through them. There is nothing to cover with tests; the build should just compile without new doc warnings.